If an upload is requested while a download or upload is already running, the request is refused but still marks a transfer as active and overwrites the copy-to-offline mode. A refused request should leave no trace, so that later work still behaves correctly, such as unit changes converting offline values.

PerformUploadFromDevice sets m_DeviceInteraction.UpDownloadActive to true and stores m_UploadMode_CopyToOffline before it checks whether m_UpDownloadAction is already set. When an action exists it returns false, but by then it has overwritten the running transfer's mode with the caller's value. It has also forced the active flag on. The comment in the method even says the early return leaves the flag true. The fix is to move both assignments after the busy check, so a refused call changes nothing. Clearing the flag again on the early-return path would be worse: that would also reset the flag belonging to the transfer that is really running.

A test should start a download and wait until it is running, for example until the resource block target reaches OOS. It then calls PerformUploadFromDevice and expects false. Next it cancels, joins the download and expects it to have failed. Finally it checks that a unit change still converts the offline value, which means no transfer is left marked as active. Cancelling probably depends on the abort event staying signalled so that later waits also wake on it. That needs a look in the action class.